Several web methods wrap their values in conversions that do nothing. They call ToString() on values that are already strings, such as the trade's docType and the incoming TradeDoc. They also put a (string) cast in front of an expression that already ends in .ToString(). The code works, but the extra calls make readers wonder whether a conversion really happens or whether a non-string value can turn up there. Please strip out these no-op conversions so the code reads plainly. Responses, module type names, error handling and the dynamically invoked modules must all behave exactly as they do today.

The SAINT and Zalsatix sales methods deserialize TradeDoc into a Trade through Schema.GetClass. They then build a type name from trade.docType by inserting "." or ".Zalsatix." at index 7 and prefixing "Sales.". They load that type from the "Sales" assembly with Activator and invoke SendMessageToEnlace on it. On success they return an Enlace envelope whose Result element holds TradeDoc, with its angle brackets replaced by entities. The catalog methods follow a similar pattern. They create Catalog.Publications dynamically and invoke GetPrices, GetStoreIDFromDepositID, UpdatePublishedPrice or UpdatePublishedPriceERP, and each assigns the result as (string) catalog.InvokeMember(...).ToString().

The problem is noise, not a wrong result. Insert(7, ...) and Replace(string, string) are being called on docType and TradeDoc, and both are probably declared as string. If so, the ToString() in front of each is an identity call. Before dropping it I confirm the declarations of Trade.docType and the TradeDoc parameter. If either were a StringBuilder, those Insert and Replace calls would still compile but would mean something different. In the catalog methods, member access binds tighter than a cast, so the (string) applies to the value ToString() already returned. It is a cast from string to string. The real conversion of the object returned by InvokeMember is the ToString() call itself.

That tells me which half of each pair to keep. For the catalog calls I keep .ToString() and drop the cast. A cast alone on the InvokeMember result would change behaviour: it would throw InvalidCastException if a module returned a non-string, where today that object is stringified. For docType and TradeDoc I drop ToString(), because the string methods already apply directly. I am not restructuring anything else. The dynamic loading, the discarded results in the two UpdatePublishedPrice methods, the fixed success message and the catch blocks all stay as they are.

Edge cases need care, because the goal is identical behaviour. A null docType or TradeDoc throws NullReferenceException today from ToString(). Without it, Insert or Replace on null throws the same exception, so the caller still gets the error document. A docType shorter than 7 characters still fails in Insert with ArgumentOutOfRangeException, as the comment promises. A module whose method returns null still fails at .ToString() exactly as before. The order of the two Replace calls is untouched, so ">" is escaped before "<" as today.

Nothing else needs to change. The cleanup stays within these method bodies and changes no signatures. Other files that call these methods, or the Sales and Catalog assemblies, should see no difference. I might also check the rest of the file for the same redundant pattern, but only to keep it consistent. Any other spots would be cleaned separately.

A test should pin down that the output is unchanged. A trade with a docType such as AbcdefgXyz should resolve to Sales.Abcdefg.Xyz in the SAINT path and Sales.Abcdefg.Zalsatix.Xyz in the Zalsatix path. The success envelope should echo TradeDoc with entities in place of angle brackets. A docType shorter than 7 characters should still produce the error document. For the catalog methods, a stub module that returns a string should have that string passed through unchanged. If practical, a stub that returns a non-string object should still be stringified rather than throw a cast error.